Several address-parsing routines that read a window's CallID, LEDID, TackTicketID, ShowNumID and EvaluatingID store each value in a throwaway local before splitting it. The same pattern of single-use temporaries shows up elsewhere in the codebase. This is clutter that makes the parsing harder to scan. It should be tidied up with no change in behaviour: same splits, same length checks, same exceptions.

Each of these methods returns early on some condition. After that it copies the window property into a local named r and calls Split on r, with '|' for the call, LED and evaluating addresses and ',' for the ticket and show-number lists. r is never used again. Other files have the same habit: an outExp variable that only forwards ex to the logger, a ResponseModel local that is assigned and then returned, and string locals in the LED line builders. I plan to inline the property straight into the Split call. That is a purely mechanical change.

The result of Split has to stay the same, so the Length != 2 checks still throw ExSys with the same messages. int.TryParse on l[1] is unchanged, and so are the per-item loops. A null property would throw on Split exactly as it does today. I am not changing the early returns, and I am not rewriting these methods more broadly, because the goal is readability, not new validation. The existing parsing tests, or a quick check that valid and malformed IDs still parse or throw as before, should be enough to confirm this.